An element that uses the mouse-enter attached behavior stops responding after it is unloaded and loaded again, for example when it moves between tabs or is re-templated. The behavior should keep working across any number of unload and reload cycles, without firing twice.

The handler that runs on Unloaded, probably OnMouseEnterUnloaded, detaches both OnMouseEnter and itself from the element. That cleanup keeps a discarded element from being held by the subscription, but nothing rewires the element when it comes back. A reused element therefore loses its MouseEnter handling for good. I want to keep the detach on unload and add a one-shot Loaded handler, registered during that unload, which restores the MouseEnter and Unloaded subscriptions and then removes itself. Simply never detaching would fix the reload case but would drop the cleanup.

Every subscription is removed before it is added. That way a Loaded that fires more than once, or an element that was never fully detached, cannot end up with OnMouseEnter attached twice. One thing still needs a look: the code that runs when the attached property is cleared while the element is unloaded should probably remove the pending Loaded handler too. Otherwise a reload could re-enable the behavior after it was turned off. A test should unload and reload an element, raise MouseEnter, and check that the handler runs exactly once. It should also check that this still holds after several cycles.